The ring tests are organised unevenly. Completing the ring is checked for levels 2, 4, 5 and 6 in one parameterised test. Levels 1 and 3 are checked separately, each in a test that also covers a failure or objective case. That makes it hard to see at a glance that every level's ring completes at its target. I want one table that covers completion for all six levels. The non-completing outcomes, level 1 failing and level 3 staying at its objective, should sit in their own test.

Right now ArrowLevelRingKeepsTheLevelWhileTheTargetCanBeReachedElseFailsIt plays level 1 and touches the ring with one arrow kill, expecting LevelFailed and no Ring object left. It then replays level 1 with two arrow kills and expects LevelCompleted. KillCountRingCompletesAtFiveKills plays level 3 with four kills, expecting LevelObjective, then sets five kills and touches again, expecting LevelCompleted. EachOtherLevelsRingCompletesAtItsTarget handles levels 2, 4, 5 and 6 through arrow and surriken counters only. So completion is spread across three tests, and two of them mix completion with other outcomes.

I'll make the theory cover every level. It needs a third counter parameter so it can set EnemyDiedCounter, with rows for level 1 (two arrow kills) and level 3 (five kills) added next to the existing ones, which get a zero kill count. The test becomes EachLevelsRingCompletesAtItsTarget. Setting all three counters on every row also means no row depends on a counter left over from an earlier test. That is probably already handled by PlayLevel, but I still need to check it. The other two tests merge into one fact, renamed without the "ArrowLevel" prefix because it no longer concerns only arrows. It keeps the level 1 failure check, including the missing Ring object, and the level 3 check that four kills leave the state at LevelObjective.

One difference to watch: the old level 3 case reached completion by touching the ring a second time after an objective touch. The new row reaches it with a single touch on a fresh level. That is still the behaviour I want pinned down, since completion should depend only on the counter at the moment of touching. The tests should show that each level completes at its stated target, that level 1 fails below its target and removes the ring, and that level 3 below its target stays at the objective state.